In the player's move state, the non-portal branch works out the offset between the destination tile and the player's current tile and uses it to choose the knight-style move animation, facing and trail clip. That offset is held in a variable named `dt`, which reads like a time delta. Anyone maintaining the movement or timing code can be misled by it. Please give the offset a name that says it is the jump between tiles, so the branch reads clearly. Which animations, rotations and trail clips get chosen must not change.

In the else branch of `PlayerMoveState` (the branch taken when the move is not a portal move), the code builds a `Vector2` from the destination's X and Y minus the X and Y of `Player.Instance.GetTile()`. It then compares the vector's `x` and `y` against the eight L-shaped offsets: (1,2), (2,1), (2,-1), (1,-2) and their negative-x mirrors. Each match plays a `Move_Up_*` or `Move_Down_*` animation, sets `CurrentViewRotation` and the trail animator's local Euler angles to (0,180,0) for positive x or (0,0,0) for negative x, and plays the matching `L_Up_*` or `L_Down_*` trail clip.

The only problem is the name `dt`. In a Unity class the name almost always means elapsed time, so a reader scanning this state could take these comparisons as timing checks, or confuse the vector with a real time delta nearby. The value is a tile displacement describing which jump the player makes, so `jump` states its meaning.

I thought about pulling the offset into a helper or turning the chain into a lookup table keyed by offset. But the request is only about readability of the name, and restructuring would risk changing which branch fires for a given offset. So I keep the if/else chain exactly as it is and only rename the local variable in its declaration and in every comparison. That covers all eight branches, including the (-1,-2) case near the end. The `Vector2` construction, the float equality comparisons and every animation string stay untouched.

The variable is local to this block, so nothing else in the class or project can refer to it and no other file needs editing. I still need to check that no other local or field named `jump` exists in the method's scope, because a clash would either fail to compile or, worse, shadow a field. I also need to check that no `dt` reference is left over in the rest of the branch past the last comparison. A stale reference would fail to compile, so the build catches it.

Since behaviour is meant to stay identical, a test should pin down the mapping from offset to visuals. For each of the eight offsets between the player tile and the destination, entering the state should produce the same animation name, the same `CurrentViewRotation`, the same trail rotation and the same trail clip as before the rename. An offset outside the eight should still match none of the branches. Checking a mirrored pair, such as (1,2) against (-1,2), confirms that the shared animation with opposite facing still holds.